Exporting a question bank produces a ".xls" file that is really an Excel-flavoured text document. The import wizard cannot read it, so a bank cannot be copied by exporting it and importing the file into another bank. The export should be a workbook the import wizard opens as-is, with columns in the wizard's standard import format. Exporting and re-importing should give back the same type, wording, options and answer for every question. The tests should also stop building SQL by pasting values into query text.

Today the export test writes two questions to a temp file ending in 题目.xls: a single-choice question and a true/false question answered "对". It then reads the file as plain text and checks for fragments like ">题目内容</Cell>" and ">单选题</Cell>". Finally it asserts that bll.ImportQuestions throws on the same file. The comment says outright that the export is not a real .xls. So the test currently locks in the defect: a bank exported by ExportQuestions cannot be imported again. I want the opposite guarantee.

The fix in the export code has to produce a file the import path can open, with a sheet named Sheet1 and headers matching the standard format that the import wizard's field check accepts. I am not going to pin that down with another text scan of the file. What users actually touch is DlgImportQuestion, so the test should drive it. It creates the dialog for a second, empty bank and shows it. It fills txtFilePath and txtTableName through Controls.Find and then steps through OpenDataFile, FieldChecked, BrowserData, CheckData and DoAddImport by name. FieldChecked must return true. A failure there means the export columns drifted from what the wizard expects, which is exactly the regression I care about.

I am not calling bll.ImportQuestions directly, as the old test did. That would only prove the workbook opens, not that its column layout passes the wizard's checks and maps to the right fields. Comparing file text would tie the test to one serialisation. Comparing database rows ties it only to the behaviour that matters.

For the assertion I project every question in both banks to a string of QuesType, Descript, Option1, Option2 and QuesKey. I require that the copy has exactly two rows and that both arrays are equal. A few edge cases need attention. The judgment question has no options, so empty option cells must come back empty rather than as nulls rendered differently or as shifted columns. Its answer "对" has to survive as text. The single-choice wording contains full-width quotation marks, which must round-trip unchanged. The order of rows returned by Questions also has to be stable for both banks, which probably holds since both are filled in the same sequence, but I should check it. The temp file is deleted after the dialog's using block ends, so any handle the wizard holds on the workbook must be released by then, or the deletion will fail.

Separately, the helper queries in this test class look up StoreId, FileName and StoreName by concatenating the value inside quotes into RemoteUniDac.ExecuteScalar. Any value with an apostrophe would break those queries. I am moving them to a shared parameterized scalar helper that takes the SQL plus name/value pairs. That covers NewBank, FileOf and the StoreName checks in the rename, detach/attach and delete tests. The same pattern exists in the other test classes. One of them has its own private Scalar wrapper, which should go in favour of the shared helper. A few Seats queries there get their filtering moved into memory instead of being concatenated. The Online helper there should also take its ComputeName as a parameter and use SysEnv.RemoteServerIP rather than a fixed loopback address.

The renamed test should fail if the export format, sheet name or column headers diverge from the wizard's expectations. It should also fail if any field is lost or altered in the round trip. That is the behaviour to pin.